Several scene-building classes in WarWings.Host.Scenes each carry their own private copy of the same small builders. One makes a main-menu panel under the panel controller and sets its type and mediator. Another makes a hidden "Templates" holder. The message-box pattern is also repeated, and some code reaches into MatchParts for these. The copies can drift apart and make every new panel builder harder to write. The same scene objects should be built the same way from one shared place, with no change to the objects any scene produces.

This file has two private static helpers. Panel<T> calls SceneParts.Make<T> with the type's name under mediator.PanelController.transform, then sets Type and Mediator on the panel. Template<T> makes a "Templates" object under the given parent, deactivates it, and creates the named component inside it. Another scene builder has its own Panel<T> with the same body. A third one borrows MatchParts.Templates and MatchParts.Info. So the same construction logic lives in at least three places, and it is split between two helper classes.

I am moving these into SceneParts, since every builder already uses it for Make and Text. Panel<T> goes there with an optional name that falls back to type.ToString(), so existing call sites keep their exact object names. I am adding Hidden for the make-then-deactivate step and Templates built on top of Hidden. Info also goes there, built on Hidden, so both the menu code and the squad code can share it. In this file the four panel builders (FriendsPanel, MailPanel, ChatPanel and RatingsPanel) switch to SceneParts.Panel, and the local Panel<T> is deleted. I keep the local Template<T> because it is a useful one-liner. It becomes a call to SceneParts.Make under SceneParts.Templates(parent).

Keeping Template as a thin wrapper is a deliberate choice. Removing it would spread the Make-under-Templates pair across many call sites for no gain. Keeping its old body would leave the exact duplication I want gone. One subtlety carries over unchanged. Each Template call still creates a new "Templates" holder under the parent rather than reusing an existing one. That matches current behaviour, so the hierarchy the game reads does not change. SceneParts now needs a using for WarWings.Controls, probably for InfoPanel.

The other builders must switch to SceneParts.Panel, SceneParts.Templates and SceneParts.Info. Whether MatchParts still needs its own Templates and Info, or should forward to SceneParts, still needs a look. A test should build each affected panel and check three things. The object is named after its MyPanelType and sits under PanelController with Type and Mediator set. Each template sits under an inactive child named "Templates". Info panels start with PanelObject inactive, and TextOnPanel exists only when withText is true.